After the machine diagnosis with an Option key, nothing checks the checklist step, step 2 of the maintenance flow. The wanted behaviour is that a user diagnosis checklist request opens the machine checklist window. That window should show exactly the battery, control-parts and motor pages for the connected machine, with the battery page enabled because a battery is attached. A machine whose centre motor is fitted gets the single motor page, and the front motor's parts and torque pages stay hidden. Without a check here, a regression in which pages appear would go unnoticed.

The jobs test class already connects a `MainWindow` built for a maintenance maker type and runs it through `Diagnose`. There it answers board commands such as `VER_CHK` by calling `Send` over `MaintenanceToControl`. Nothing follows the flow into the checklist, so I am adding a fact that does. It builds the window with `MaintenanceMakerType.Option`, because the checklist is offered to key types other than the Company key. It connects, diagnoses, and then raises `RequestEventType.UserDiagnosisCheckList` through the `_diagnosisPanel` field's `UpdateFunction`.

The checklist is modal, so I cannot inspect it after the call returns. I start a WinForms `Timer` with a 10 ms interval. It polls `Application.OpenForms` for a visible `MachineCheckList`, reads the visible child controls of `_gridPanel` by type name, and asks `_batteryPanel` whether `IsEnableCheckList` is true. Then it closes the list by setting `DialogResult.Cancel`. The fixture answers dialogs from the `Answers` queue, so I fill it with 100 `None` answers to keep the window open until the timer reads it. The tick clears the queue before cancelling, so leftover answers cannot affect anything later. I read the pages through the `Field` helper rather than adding test hooks to the form, because the grid and battery panel are private.

I sort the page names so the test pins down which pages appear, not their layout order. The expected set is `BatteryCheck`, `ControlPartsCheck` and `MotorCheck`. Their absence of the front motor's motor-parts and torque pages is asserted implicitly by exact equality. If the form never appears, `pages` stays null and the equality fails, which is the failure I want. The new usings for the Window and Window.MachineCheck namespaces bring in those types. No production code changes.